The in-app purchase receipt check always posts to one fixed verification address built into the purchase handler. It should be possible to choose that address per scene or test setup, so purchases can be checked against a different server without editing code.

Right now the verify routine in InAppHandler builds its JSON body, adds the Content-Type header and creates a WWW request against a literal address. It then hands the request to WaitForRequest. The only way to aim it anywhere else is to change the source. That blocks running purchase flows against a local verifier in tests. I'll give the component a public string field for the receipt address and pass that to the WWW constructor. The body, headers and coroutine stay as they are. I'm using an instance field and not a static like packageId because it belongs to the component and can be set in the inspector per scene.

Every place that creates the handler now has to supply the address. The host setup that adds InAppHandler will assign it from VerifyServer.Url. Existing scenes that carry the component probably need the value filled in the inspector; otherwise the request goes out with an empty address, and that still needs a look. A test should check that the handler's address is the one the host configured. It should also check that a paid purchase sent to the local verifier is turned down.